The code behind the DLWLOParameters form works, but it is hard to read and review. Casts that add nothing are scattered through it (to object, FormObjectSet and xFormRun), and the pre/post-handler argument has an unclear double-underscore name. The chain-of-command helper also copies the same stack and instance into several local aliases. I want this class cleaned up to match the readability work under way on the sibling form classes. Behaviour must stay exactly the same: the same init order, the same handler calls, the same data source binding and the same extension chaining.

Today initCore builds an XppPrePostArgs held in a local called __PrePostArgsObject. It passes it to initPreHandler, calls DLWLOParameters.find() and base.init(), then marks the args as Post and hands them to initPostHandler. __InitMember fetches the data source through a chain of casts (object on the name, then FormObjectSet, then FormDataSource) into a temporary local before assigning DLWLOParameters_ds. The cursor, query and queryRun accessors repeat the same casts. __InitializeExtDesign casts formRun to xFormRun only to call form(). The initNext helper in the nested CoC class copies __d into __c, then into __stack, and copies instance into __obj, before popping, pushing and invoking the next delegate.

Nothing here is functionally broken. The problem is noise that hides intent. A reader has to check that __c, __stack and __d are the same stack, and that __obj is just instance. The name __PrePostArgsObject says less than it could. The other form classes are getting the same treatment, such as renamed counters and descriptive locals in place of flag, so this one should match.

My plan is to rename the args local to prePostArgs and drop the intermediate local in __InitMember. I will also drop the casts that only widen or restate a type: the (object) on string literals, the (FormObjectSet) wrapped around dataSource results, (xFormRun)this when passing to the extension-method registration delegate, and (xFormRun)formRun. In initNext I will work on __d and instance directly. I am keeping the explicit (FormDataSource) downcasts, because those narrow the type and are needed for query(), queryRun() and the field assignment. I am not reshaping the control flow, merging the accessors, or renaming the generated-looking members like __InitMember, initPreHandler and __d. Other code probably refers to those names, so renaming them would widen the change without making it clearer.

Dropping casts is only safe if overload resolution and member lookup stay the same. I still need to check that dataSource has no separate string overload that behaves differently from the object-taking one. I also need to confirm that its return type is FormObjectSet or something assignable to it. The type of formRun must expose form() without the xFormRun cast, which probably holds if FormRun derives from xFormRun. The XppPrePostArgs constructor must not pick a different overload when given this typed as the form rather than as object. If any of these checks fails, the cast stays.

The pre/post logic has a subtle point that must be kept. prePostArgs is only assigned when at least one handler is non-null, and the post branch only runs when initPostHandler is non-null, which implies the args were created. I am leaving those conditions exactly as they are, including the non-short-circuit `|`. In initNext, the order of Peek, advance, Pop, Push(__a + 1), invoke and return must be preserved exactly. The index pushed before the delegate runs is what lets the next extension pick up where this one stopped.

To test this, I would open the form with no init handlers, with only a pre handler, and with both. I would check that each handler is called once, in the right phase, with the form as the argument. I would confirm that DLWLOParameters_ds and the cursor, query and queryRun accessors resolve the same data source. I would also register two init extensions and assert that both run in order, exactly once, and that the invocation stack is empty afterwards.